Several of the colour-chooser child forms keep an array of colour dialogs, one per row of the colour grid, in a field named `colorDialog1`. The name reads like a single designer-generated dialog rather than an array indexed by grid row. Comments that explain how the grid rows, the custom colours and the dialogs must stay the same length refer to it by that misleading name. I want the field named so it plainly says it is a collection of dialogs, consistently in every form that has it. Behaviour must stay exactly the same. This is a readability cleanup only.

In this form, `colorDialog1` is a `ColorDialog[]`. It is created alongside `customColors` in several places: when the form loads an existing invoice row (copying each colour and creating a dialog per entry), in `LoadColorTable` (sized to `numColors`, with every custom colour reset to white), and in the branch that rebuilds `customColors` from a DTO. The colour-picking handler indexes the array by `dataGrid1.CurrentCell.RowNumber`. It seeds the dialog with the stored colour, shows it without checking the result, and copies A, R, G and B back into `customColors`. A comment next to the `AllowNew = false` setup already names this array as one of the things that must match the grid's row count.

The problem is the name alone. `colorDialog1` is the kind of name the forms designer gives one component. Anyone reading the handler or the length-invariant comments would reasonably assume a single dialog, and would misread code such as `colorDialog1[rowNumber]`. The invariant that matters here is one dialog per row, kept in lockstep with `customColors`. That invariant is easier to see when the field says it holds many dialogs. I'm going with `colorDialogs`.

I considered a deeper cleanup. One option is a single shared `ColorDialog`, since only one is shown at a time and its `Color` is set before each use. Another is folding the dialogs into `customColors`. Either one changes behaviour in small ways. Per-row dialogs probably keep their own custom-colour palette between openings, and the ignored `ShowDialog` result relies on the dialog still holding the seeded colour after a cancel. Either option would also need the same edits in every sibling form. A pure rename carries none of that risk, so the structure stays as it is.

Every reference has to move together: the field declaration, the three allocation sites, the loops that fill them, the seven reads and writes in the picker handler, and the comment that names the field in the `AllowNew` explanation. The same field under the same old name appears in the sibling forms in this namespace. Those forms declare it with fully qualified `System.Windows.Forms.ColorDialog[]` and mix bare and `this.` access. I'll rename it there too, including their comments that mention the name, so a search for the old name comes back empty across the project. Before finishing I still need a search for `colorDialog1` in any other form, designer file or resource. It is a private field, so nothing outside each class should bind to it. A designer file that serialises a component by that name would be the only surprise.

There are no new edge cases because no logic changes. Array sizes still follow `customColors.Length` or `numColors`. The load path, the reset path and the DTO path still pair each colour with a fresh dialog. The picker still indexes by the current row, so an out-of-range row behaves exactly as before.

For testing, the project should build with no remaining references to the old name. A manual pass, or an existing UI test if one exists, should cover these steps: open a form with saved colours, pick a colour on a row, cancel a dialog and confirm the stored colour is unchanged, then change the colour count and confirm every row resets to white with a working dialog. Those steps confirm that the length pairing and the cancel behaviour survive the rename.